A dotted ModelParameterAttribute path such as "Box.Detail.Depth" should be able to end on a plain value property instead of a sub-packet. Today that path is rejected with an ApplicationException. Nested plain values cannot be bound even though undotted paths can already end on one. Only the intermediate segments should have to be sub-packets.

Right now the dotted-path scan walks every segment from Path.Split('.') with a foreach. Whenever a property's getter return type isn't a SubDataPacket_c subclass, it throws an ApplicationException, and the last segment is no exception to that. The existing test even asserts that "Box.Detail.Depth" throws. The rule is stricter than it needs to be. Only the segments we descend through have to be sub-packets, because the last one is the leaf whose DataProperty we want. I'll change the foreach to an indexed for loop so the code knows whether it is on the last segment, and throw only when i < segments.Length - 1. The obvious alternative is to split off the last segment and handle it separately. That would duplicate the getProperty and DataProp_c work, so the index guard is simpler.

One edge case: a last segment that is a sub-packet still moves dataType forward, the same as before, so "Box.Detail.Inner" should keep resolving. The test should check that Depth now resolves to Detail_c's Depth property as NodeKey.DataProperty. It should also check that a plain value in the middle of a path, such as "Box.Width.Depth", still throws.